When a party is created without a code, the create endpoint currently picks a code from a document-numbering series keyed by party kind. If no series is set up, it fails with a generic "customer and supplier" message. Blank codes should instead follow the same master-code rule used for customers and suppliers elsewhere. That way, a supplier gets the supplier rule and a customer gets the customer rule, and setup problems are reported consistently.

Right now, when the trimmed request code is empty, the endpoint maps the kind to a document type through MasterCodes.DocTypeForPartyKind. It then calls TryAllocateAsync with the request's branch and that document type. A null or empty result becomes a validation error built from NotConfiguredMessage("customer and supplier", docNo). This path is separate from the master-code rule, so party creation can disagree with how codes are assigned elsewhere. Its error text is also generic and never names the rule that actually needs configuring.

I'll route the blank-code case through MasterCodes.ResolveStandaloneAsync. A SUPPLIER kind maps to the "SUPPLIER" rule, and every other kind, including BOTH, maps to "CUSTOMER". The call passes a null fifth argument and default(ImportMode); I should check what that null parameter means before relying on it. The resolver's own error is returned as-is, so I no longer need to build a message here. On success I take decision.Code. I'm assuming a non-null code whenever Error is null, and that assumption should be confirmed. BOTH falling under the customer rule is a deliberate choice, and the code comment should say so. The comment near the code parsing needs its wording updated too. The duplicate-code check and the unique-violation catch further down still apply to the generated code. Tests should cover: a supplier drawing from the supplier rule, customer and BOTH drawing from the customer rule, a missing rule returning the resolver's error, and an explicit code bypassing resolution entirely.